The version comparison in the WPF wizard's template parameter helper mishandles versions of different lengths. Comparing "4.6" against "4.6.2" currently counts as satisfying the target, so a framework that is too old is accepted. Missing trailing parts should count as zero, so a shorter version equal on the shared parts ranks below a longer one that has nonzero extra parts.

The helper splits both strings on '.' and loops only while i is below both part counts. That is why "4.6" against "4.6.2" ends with no difference found. The documentation even states that the extra parts on the longer string are ignored and that this case returns true. Only parts up to the shorter length are ever compared, so the ".2" is never seen. I'll loop while either array still has parts and treat an absent part as 0. Then "4.6" against "4.6.2" compares 0 with 2 and returns false, while "4.6.0" against "4.6" stays equal. I'd rather do this than pad the arrays beforehand, because it keeps the change inside the loop.

The doc comment has to change to match. int.Parse still throws on non-numeric parts, and that is still documented. Whatever the method returns once every part is equal is beyond the loop and stays as it is.

Tests should pin down:
- "4.6" against "4.6.2" gives false.
- "4.6.2" against "4.6" gives true.
- "4.7.2" against "4.6.2" gives true.
- "4.5.2" against "4.6.2" gives false.
- "4.6" against "4.6.0" matches whatever the equal case already returns.